The main window needs a way to open the column/header menu of whichever view is currently active. Today that menu can only be reached by right-clicking a list header inside the view, and the toolbar area offers no equivalent. A header-menu button in the main window should show the active view's menu, and do nothing for the wizard, which has no such menu. The wizard's label in the view selector and in the window title should also use a different translation entry.

SetActiveView currently swaps ViewContainer.Content and ToolboxContainer.Content for the chosen view and sets Title. For the wizard, both the title and the ComboBox0 entry read TranslationService.GetValue("722"). Nothing in the main window is linked to the views' header menus. My plan is to expose each view's menu through the IView interface as HeaderContextMenu, which still needs a look to confirm every view implements it. After the switch, I assign ((IView)ViewContainer.Content).HeaderContextMenu to the ContextMenu of an ActiveHeaderContextMenu element in the window's markup. Its click handler then sets IsOpen to true. Binding the menu once per view change is simpler than having the window inspect the concrete view type on every click, and it keeps the association in one place.

The edge case is the wizard. It has no column menu, so its HeaderContextMenu is presumably null, and the click handler has to check for null before opening. The cast also assumes every view placed in ViewContainer implements IView; a view that doesn't would throw when switching. The translation key for the wizard changes to "750" in both places, so that entry must exist in the translation resources. Tests should check three things: switching to Connections binds that view's menu, a click opens it, and switching to the wizard clears the menu so a click does nothing.